Turrets only branch once, at level 3, and then level up with flat stat growth, so late-game choices feel thin. Every branching turret should split a second time at level 9 into two sub-lines (GunA1, GunA2, … MenderB2), matching the names and descriptions already written in the localisation text. Each sub-line should change its stats as its text says. The Mender needs rework: its heal is a flat number that means little on big pieces. It should heal a share of the target's health, with stacking, core healing and the behaviours the split texts promise.

Today a piece's Branch is 0, 1 or 2. TableTurret reads it straight, and its `branch == 1` / `branch == 2` checks shape each type. BranchKey turns it into "GunA" or "GunB". The Mender reuses Damage as its heal: 5, 8 or 12 by tier, doubled on branch B. Beyond-level scaling grows the Bubble's shield up to a fixed 0.85. Nothing has a second choice after level 3, and the heal figure is absolute, so it does the same on a small wall as on a big hull.

For the split I want to keep Branch a single int rather than add a second field. Pieces are saved and probably synced with that one value, and the existing 0/1/2 values have to keep meaning what they mean. So after the second split I'll store first * 2 + second: 3 = A1, 4 = A2, 5 = B1, 6 = B2. BranchCode builds it, and FirstOf and SecondOf take it apart. Values up to 2 pass through unchanged, and FirstOf clamps negatives to 0. BranchKey then appends the digit, which gives exactly the L10n keys. BranchName wraps the lookup for menus. The split level becomes a named constant beside BranchLevel. HasSecondBranch is simply HasBranches, since the text covers every turret.

In TableTurret I'll remember the full code, reduce `branch` to its first half at the top so every existing per-type check works untouched, and then apply the split on top through one switch keyed by the branch key string. Keying by string keeps each case readable against its L10n "_d" text, and it means the table and the text share one naming. Damage changes go through a rounding helper because Damage is an int. One catch is the Bubble. BubbleB1 promises a higher shield ceiling, so the beyond-level cap has to become 0.9 for that key, or later levels would clip the split's bonus back to 0.85.

For the Mender I'll add a Heal share per Interval: 0.8%, 1% and 1.2% by tier. CoreMend sets the core's portion at a quarter. Branch B takes ×1.6 and Surge. The splits add Overheal, Cleanse and range or rate changes. A few pure rules sit in the same class so gameplay code and menus agree. MendStack stacks several menders strongest first at 100%, 60%, 36% and so on. It sorts the list it is given, which callers must know. GuardCap limits overheal guard to a quarter of max HP. VsBoss scales a tank bonus to 35% against bosses. NovaRadius is 30% of range, clamped between 3.6 and 9. MuzzleHeight rises at the branch and split levels for the taller models.

Other places have to follow. Whatever applies mending probably still reads Damage for the Mender and needs to use Heal, CoreMend and MendStack instead. The Surge, Overheal and Cleanse flags need their effects wired in. The piece menu needs a second pick card at the level before the split, and a free pick for pieces already past it without one. The model table needs slots for a1 through b2. Any code that compares Branch to 1 or 2 directly elsewhere needs a look, because a split piece now carries 3 to 6.

Tests should pin down several things. BranchCode, FirstOf and SecondOf should round-trip for every pair, and 0 to 2 should map to themselves. BranchKey should give "GunA" for 1 and "GunB2" for 6. MendStack should give 1.6 for two equal unit shares, whatever their input order. VsBoss(3) should be 1.7 and VsBoss(2) 1.35. NovaRadius should clamp at both ends. MuzzleHeight should be 1.1, 1.25 and 1.4 across the three stages. The BubbleB1 shield should be able to go above 0.85 at high level but never above 0.9.